The management console's main window has no way to register a SQL Server instance or to start a backup. Its File menu offers only Exit. Users who open the console cannot add a server to the registration tree or back up a database from it, so the console can't do one of its basic jobs. File should gain a "Register SQL Server..." command that asks for the server's properties and adds it, with its databases, to the chosen group. It should also gain a "Backup..." command that opens the backup wizard for the selected instance or database. Backup should be available only when an instance or database is selected.

Today the main window builds a File menu that holds only Exit, next to a View menu of mode items. It binds commands through the dispatch controller, which uses Dispid constants. QueryStatus enables Exit, BackupPolicy and EmailNotificationSettings unconditionally, and enables ResyncJobs only when the selected registration node is a PolicyNode. The window subscribes to ApplicationModeChanged and re-queries command status when it fires. It does not subscribe to changes in the selected registration node. That means a status tied to the selection, like ResyncJobs, is probably only refreshed when something else triggers a QueryStatus.

The need is plain: there is no entry point for registering an instance or for backing up. An instance properties dialog and a backup wizard with a model now exist to do that work, but nothing opens them. I'll add two Dispids, Dispid_RegisterSqlServer and Dispid_Backup, and two menu items above a separator ahead of Exit. I'll bind them through the controller like the existing commands rather than wiring Click handlers directly, so enablement stays in one place, QueryStatus. Register is always enabled. Backup is enabled when the selected node is an InstanceNode or a DatabaseNode. Because that depends on the selection, I'll also subscribe to SelectedRegistrationNodeChanged and call DispatchController.QueryStatus on the UI thread, the same way the mode-change handler does. I'll unsubscribe in Dispose next to the other handlers. As a side effect, ResyncJobs will now track the selection too.

Registering goes like this. Open InstancePropertiesDialog titled with Resources.Verb_RegisterSqlServer and set ShowGroups. Preselect the selected node if it is an InstanceGroupNode, and otherwise the registration model's root InstanceGroup. On OK, call AddInstance on the group the dialog returns, passing the server name and network name. Then copy the friendly name and auth token onto the node, and call RegistrationHelper.RefreshInstanceNodeAsync(node, true) so the databases load without blocking the UI. I want the dialog to stay a pure editor that leaves adding to the caller; its own summary says that. I still need to check how AddInstance behaves when an instance with the same name is already registered. I'm not handling duplicates here.

For backup, I'll build a BackupWizardModel. If the selection is a DatabaseNode, its Instance becomes the wizard's instance and the database is pre-added to Databases. If it is an InstanceNode, that node is the instance and the wizard's databases page lets the user choose. The command status keeps the handler from running with neither selected, but the cast with a null fallback means a stale invocation would pass a null instance. The wizard model probably needs to tolerate that, or I should check. The wizard is shown modally and disposed.

The menu text for Register comes from the resource string plus "...", and the same text is used in BindCommand so the binding doesn't overwrite it with something different. The new usings cover the registration model, resources and wizards.

Tests should drive this through the real controls in a child-process console. The first test clicks File, "Register SQL Server...", fills the server, SQL authentication, user and password, and presses OK. It then waits until the instance node shows up in the tree with the repository database under it. Finally it asserts a single registered instance whose token carries the user security model and user name. Further tests should select an instance and a database and run the backup wizard through to a submitted backup. They should also check that Backup is disabled when neither is selected.